The RestwertBoersen bid-marking tests still reach into the 005 library directly, through RestwertboerseFactory with RestwertBoersenEnum.None. The host application does not call it that way: it goes through the interop layer of 010. The tests should mark bids along the same path the host uses, so that a break in the interop wrapper shows up in the tests. The tests should also check that the marking call itself reports success, and not only the flags it sets in the database.

Today the two marking tests build a RestwertboerseFactory for the test database with RestwertBoersenEnum.None and call GeboteMarkieren(_id, true, true) or (_id, true, false). They throw the return value away and only check the selection flags afterwards through Selekt and Sel. That exercises the 005 code, but the interop entry the host calls stays untested. The other test files are moving the same way, to CombiPlusInterop.Export.Texte, Debitoren.Zugferd, Foto.FotoBearbeitung and WinValueMarktwerte. So I switch these tests to CombiPlusInterop.RestwertBoersen.Gebote, built with TestDb.Name and 1 like its siblings. Gebote wraps the same marking, so the expected flags should not change: "1" on the best exchange bid and "2" on the local one in the first case, and in the second, local "1" with C1 left empty.

The interop method returns a bool, so I wrap each call in Assert.True. A failure inside the wrapper then fails the test right at the call and not later at a flag check. With the factory gone, the usings for DorleRix.Enums and LormeMex.RestwertBoersen are no longer needed. The class summary should say that RestwertBoersen is reached through Gebote. The SollerenApi part of the class stays as it is.

One thing I still need to check is that Gebote's constructor does not need extra setup beyond the database name and the user number.